The worker system pays jobs into the wrong profit: each working job credits the profit whose id equals the job's config id, not the job's own profit, and the payout event reports config ids too. Workers should earn their job's real profit. The manager should also react when player attributes change.

Right now `WorkerProduction` walks the job dictionary, and for each job with `count > 0` it calls `ProfitManager.AddProfit(item.Key, ...)` and records `res[item.Key]`. The key is the job's config id, and it only matches the profit by accident. Elsewhere, job space now grows with the player's mercenaries, so jobs can hold more workers and pay out. That makes the wrong key a real problem. I'll use `item.Value.profitID` for both the credit and the result map, and update the doc comment so it says the map goes from profit id to amount. Jobs with zero workers still pay nothing, and the event still fires only when something was paid.

`OnRegisterEvent` is empty today. I'll subscribe to `GeneratorType.PlayerAttribute` with `OnPlayerAttrChange`. That handler needs to exist in this class, and I still need to check what it should refresh. It's probably per-job capacity or production state that depends on player data. A test should pin down three things: a staffed job credits its `profitID` by `profitCount`, the event map is keyed by profit id, and an unstaffed job is skipped.